There is no test showing that an exception reported through the view models' crash logger actually reaches App Center crash reporting. We need a test in the app-level suite that confirms view-model errors are tracked, so a broken logging path shows up as a failing test.

Right now the test class launches the app and checks things like Firebase remote config reacting to a pushed message. Nothing checks crash reporting. BaseFormsViewModel exposes a static CrashLogger that view models presumably use to report exceptions. If its wiring to App Center breaks, or the app never sets it up at startup, errors would disappear with no sign of it. I'd rather test through the real entry point: call Launch() so the app does its normal setup, then log an exception through BaseFormsViewModel.CrashLogger. Calling Crashes directly would skip that wiring.

The test creates a distinct InvalidOperationException and logs it. It then asserts that Crashes.TrackedErrors holds a report whose Exception is that same instance, comparing by reference so an unrelated tracked error can't make it pass. I still need to check that Crashes.TrackedErrors exists on the Crashes type this test project links against. I also need the using directives for Microsoft.AppCenter.Crashes and SylaTra.Application.Common.ViewModels.